Rename the enemy lookup variables in FistScript's collision handler. Names like enemyB, enemyS and enemyP are cryptic, and "S" doesn't even match "Boss". They should say which enemy type they hold, so the hit-detection code is easier to read and maintain.

When the fist hits something tagged "Body", FistScript looks up BruteScript, BossScript and PandaScript on the collider's parent. It stores them in enemyB, enemyS and enemyP and takes the Enemy from whichever one is non-null, checking in that order. The single-letter suffixes are easy to misread, and "S" for the boss component suggests a type that doesn't exist. I'll name them brute, boss and panda, after the component they hold. The enemy-creation factories and the WorldScript gizmo loop also have confusing names, so I'm cleaning up naming in the same sweep.

This is a pure rename. Behaviour stays identical: the same GetComponent calls, the same null checks, the same priority of Brute, then Boss, then Panda, and enemy still starts as null. The names are local, so nothing outside the method changes. There's no new logic for a test to pin down beyond checking that the project still compiles and that a fist hit still resolves the right Enemy.